In the new annotation style dialog, the name typed into the Name box and the style picked in the "copy from" list are not carried back. New styles therefore do not get the typed name or settings from the chosen source. Both choices should reach the new style.

Right now m_text_box_name.TextBinding and ListBoxCopyFrom.SelectedValueBinding bind to NewStylesViewModel.Name and CurrentStyle with DualBindingMode.OneWay. Values flow from the view model into the controls, but the user's edits never flow back. When the dialog closes, the view model still holds its starting name and source, whatever was typed or selected. The TextChanging handler that cancels any text containing " : " only guards typing, so it does nothing about this. The fix is to drop the OneWay mode so both bindings use the default, which I expect to be two-way; that default is worth confirming. The other choice is to read the control values by hand on OK, but that duplicates what binding already does.

Validation probably lives elsewhere, in the view model or the command. A test should create a style from a built-in source under a typed name and check that it has that name and the source's TextHeight. It should also check that a blank name gives "Annotation style name can not be blank." and that a duplicate name gives "Annotation style name is already in use."